Posting RemoveIsUsedFor on a field definition does not remove anything. With IsUsedForObjectType set to Location, the field still reports IsUsedForAny for Location afterwards, because the service treats every call as a set. Remove requests should actually turn the usage off, and set requests should keep turning it on.

In this service method, a non-zero IsUsedForObjectType leads to a call to fieldDef.SetIsUsedFor with the base object type. Otherwise a non-zero IsUsedForLocationType leads to SetIsUsedForLocation. If IsUsedForObject is present, a further SetIsUsedFor call is made on the object found with FindTrimObject(db). None of these calls receives the turnUsageOn value. That is why the remove path ends up setting the usage the same way the set path does. The method already has turnUsageOn in scope, so the fix is to pass it to all three SDK calls. This is better than writing a separate remove branch. The object-type, location-type and specific-object cases still need to behave the same way. I also need to check that the SDK overloads take a boolean as their second argument and that they really switch the usage off when it is false.

Tests need to change to match. The existing assertion expects Location usage to still be true after RemoveIsUsedFor, and it should now expect false. The test should also pin down that SetIsUsedFor still turns Location usage on. Coverage of the location-type and specific-object paths would also help.